Switching the UI language, or saving, can hit null references in this control's model when the model is not fully set up yet or no display mode or orientation is selected. Both actions should quietly skip work they cannot do instead of crashing.

Right now CultureLoader_LanguageChanged rebuilds the measurand list unconditionally, because it is sorted by localized text. The rebuild relies on _stdnavi and Settings. The language event can probably fire before these are assigned, or after teardown. If either is null, the handler should just return, since with no settings there is nothing to re-sort. That is simpler than trying to keep the subscription tied to the model's lifetime.

In save(), the DisplayMode and DisplayOrientation branches check only whether _settings.DisplayMode and _settings.DisplayOrientation have a value, then cast SelectedDisplayMode.Enm and SelectedDisplayOrientation.Enm. If the selection is still null, this throws. I'll also require the selection to be non-null, and leave the stored setting unchanged when nothing is selected. Tests should cover three cases: a language change on a model with no Settings does not throw, save() with a null selection keeps the previous value, and a normal save still writes the selected enum.